In split-screen, two players who build at the same time do not each get their own tower. Both players' placements use one stored build position. So when a second pad opens its build wheel while the first pad's placement is still being checked against the spawn routes, the first tower can end up at the second player's spot. Each pad's tower must land where that pad chose. The split-screen tests should cover simultaneous building. They should also cover the end of a game and the return to the lobby, lobby names following sign-in and sign-out, and the skip-map vote.

Placing a tower is not immediate. After A on the build wheel, the code sets IsWaitingForTM for the playing player. Each update it polls IsTowerTrulyPlaceableUpdate, and the answer can take several frames because the map checks one spawn route per frame. When the answer arrives, the tower is built or sent at tmSelcetedpos. The waiting flag is already tracked per player, but tmSelcetedpos is a single Vector2. If another pad chooses a spot during that wait, the stored position is overwritten, and the first player's pending tower goes to the wrong place.

The existing test never exposes this. It builds for pad 1, lets twelve frames pass, and only then builds for pad 2, so the two waits never overlap. I want BuildTower to take several pads and drive them in lockstep. A small helper will hold a button on every pad for two frames and then release them all. The stick goes up on all pads together, and then A again. The two views open on different corners, so this test now asserts that each tower sits at its own player's centre with the right owner, and that each player paid once.

One fix would be to make placement exclusive, so a pad cannot start building while another is waiting. That slows split-screen play and works against the per-player waiting flag that already exists. The simpler fix, and the one that matches the flag, is to turn tmSelcetedpos into an array indexed by game.PlayingPlayer. It needs six slots so that any player index used there fits. Every read then goes through that index: the placement poll, SendPlaceTower in the live game, and the PlaceTower calls for the electric, fire, plant and water cases. I still need to check that the spot where the position is first stored also writes the indexed slot. Otherwise the reads will see an empty vector.

There is timing fragility in the tests. Game1 loads the two map pictures on worker threads, so OpenLobby first waits frame by frame until both MultiplayerMap1 and MultiplayerMap2 have a MapTexture. A real player never beats that load, but a test driver can. The round-ending test also relies on the tower killing creeps, so I add a step in which LB opens the attack upgrades, electric is picked, A buys twice and LB closes the menu. By the intended numbers that gives 40 damage a hit, which should kill a round-1 creep on either map.

The new tests cover the end of a game. With 1 health each, the next creep that gets through ends the game, and IsGamePlaying should turn false while Game1.game still holds the finished game, since the result is on screen. After the result's time, the lobby should list players sorted by kills, with pad 1's player ("Player 2") first and a positive Tag. Nobody should be ready, and a fresh StartGame should produce a different game. Each of these loops is bounded by a frame limit, so a stall fails the test instead of hanging it.

Two smaller lobby behaviours also get tests. Names should follow the guide. The first sign-in takes pad 0 and shows "Player One" next to "Player 2", and signing out of pad 0 goes back to "Player 1". The skip-map vote needs one X out of two players, or two out of three, and a repeated X from the same pad must not count. I read one back-buffer pixel inside the preview area, because the two maps' previews differ in colour there. This avoids depending on any internal vote field.